Jingles can be fired from hotkeys while a song plays. A jingle can be set to turn the music down to the "music level with mic" while it plays, or to play over the music at full level. Nothing checks what actually reaches the speakers in these cases. I want a test that plays real tones and measures the speaker output. It should confirm that a ducking jingle lowers the music to the configured level for its whole length. It should confirm that a non-ducking jingle leaves the music untouched. It should also confirm that "Stop all jingles" cuts a jingle short.

The automation tests already drive the window through keys, menus and dialogs and check what it announces. The ducking behaviour is about audio levels, so announcements alone cannot show it. The test window has a sound folder where the speakers device writes Speakers.wav. That lets me check the mix itself: the song, each jingle, and the level the song sits at under each one.

To tell the parts of the mix apart, I give each its own pitch. The song is a 12-second 440 Hz sine, the ducking jingle a 1.5-second 1000 Hz sine, and the over-the-music jingle a 3-second 2000 Hz sine, all at level 0.5. A small Tone helper writes them as stereo float WAVs. To read the result, Tenths splits the left channel of Speakers.wav into tenth-second blocks of 8820 interleaved floats. For each block it returns a function that correlates the block's 4410 left samples against a sine and cosine at the asked pitch. Twice the magnitude over N gives roughly the sine's amplitude, so a level-0.5 tone reads near 0.5. I do this rather than filtering the whole file, because a single-bin transform per pitch is cheap and a tenth of a second holds a whole number of cycles at each chosen pitch.

For setup I set MusicLevelWithMic to 30 and use the dialog. First I choose Duck.wav for the first slot. Then I select list index 10, choose Over.wav, and toggle the ducking option off. Ctrl+Shift+J should then announce "Control+Shift+1: Over, over the music, Over.wav". That confirms the slot and that ducking is off before I listen to anything.

For playback, F5 starts the song and I wait a second. Ctrl+1 fires the ducking jingle, which should finish inside the 2.5 seconds I wait. Ctrl+Shift+1 fires Over. After one second, "Jingles/Stop all jingles" should say "Jingles stopped.", which cuts the 3-second Over short.

For the assertions, a tenth counts as "ducked" when 1000 Hz reads above 0.35. It counts as "over" when 2000 Hz reads above 0.35. Full music level is the highest 440 Hz reading and must exceed 0.3. There must be more than 10 ducked tenths. There must be between 5 and 20 over tenths: with 20 or more, the stop did not work, and with 5 or fewer, the jingle barely played. In the ducked tenths the song should sit at 0.25 to 0.35 of full, matching 30 percent. I skip the first three, because the fade down probably takes a moment. In the over tenths the song should stay at 0.95 to 1.05 of full.

The edge cases here are timing slack and ramps. That is why the thresholds leave margin and the counts are ranges, not exact numbers. The failure message includes the three measured values so a miss is easy to read.